The acknowledgment dialog under Auth/Support does not reliably display its message. The Message text is assigned in the presenter constructor after the view's DataContext is already set. Because the view is never notified, it can stay blank. The dialog should show whatever message it is given.

Right now AcknowledgmentViewModel.Message is a plain auto-property, and the class summary claims it only needs to be set once, before the window is shown. That assumption is wrong. The presenter constructor sets Message after the view's DataContext is assigned. The binding has probably already read the initial null by then, and with no change notification it never refreshes. The fix is to make Message behave like the other bindable properties on ViewModelBase. I give it a backing field that starts as an empty string, an equality check, and a RaisePropertyChanged call. The new SystemInfoViewModel.AppVersion follows this same pattern, so the code stays consistent. I could reorder the presenter to set Message before wiring up the DataContext. That would be fragile, because the base class controls that ordering, and it would stay easy to break.

I also rewrite the stale summary comment so it states the actual ordering. Starting at "" instead of null means the getter never returns null, even before Message is set. The equality guard avoids raising an event when the same value is assigned again. I still need to check the presenter's call sites to confirm none of them depend on Message being null. A test should assign Message on a view model and confirm PropertyChanged fires once with the name "Message". It should also confirm that no event fires when the same value is assigned again.